In the SNMP trap action detail view, the buttons for choosing the action type and changing the target get disabled whenever their field holds an invalid value. That is exactly when the user needs them, for example when no target is set yet, so they cannot correct the entry. Both buttons should stay usable regardless of the field's validation state.

Right now the view wires `SelectActionTypeCommand`, taken from the parent `ActionViewModel`, and `snmpTrapVM.ChangeTargetCommand` to their `SimpleButton`s with `BindingOptions.DisableOnInvalidValue`. The target edit is bound through `BindResourceId` to `TargetId`, and the action type edit to `ActionType`. As I read that option, an invalid value in the bound field turns the button off. For a picker button that is backwards: the button is the only way to replace the bad value, so the user is stuck.

I'll switch both command bindings to `BindingOptions.Enabled` rather than dropping the buttons or reworking validation. Validation errors should still be reported through the error manager, as the comment about the port field describes, and any real enablement logic probably belongs in the command itself. While I'm in the file I'll remove the now unused `Infrastructure.ViewModels` and `Views.Interfaces` usings. Sibling action views need similar tidying, and one of them needs an explicit cast of `ParentViewModel` to `ActionViewModel` for `SelectActionTypeCommand`. A test should check that both buttons stay enabled when `TargetId` is empty or invalid, and that clicking them still runs the commands.